The main-window menu tests each build and log on their own MainForm, yet the program only ever has one main window. Logging on twice in one test run is slow and can clash with state that the application expects to set up once. The tests also depend on storage defaults that are looked up from the entry assembly, which under the test runner is the runner itself rather than the Trader, so the user storage file does not start from the Trader's defaults. The tests should share a single logged-on main window and start from the Trader's real defaults.

Right now EachPanelActionOpensItsPanel and SavedWorkspaceOpensWithTheSamePanels each call NewLoggedOnMainForm inside a using block and end by disconnecting the form's _torlafenClient, which they reach through the Field helper. That means composition, logon and teardown happen once per test. NewLoggedOnMainForm also sets static state such as Plugins.ApplicationName and ClientTypeId, and it invokes TORLAFEN.Trader.CompositionRoot.Compose. Running that setup twice in one process is probably what the application is not built for, since it has only one main window.

I want to make the test class take an xUnit class fixture that holds the single logged-on MainForm. The fixture's Dispose does the work the tests did on their own before: it disconnects the client and then disposes the form. Each test takes the form from its constructor argument. I could have used a static lazy field, but xUnit has no hook to dispose a static one cleanly, so the fixture is the tidier choice. Because the tests now share one form, their order matters. The workspace test opens panels and reloads a layout, which leaves panels open for whichever test runs next. EachPanelActionOpensItsPanel only checks that each action opens its panel, so extra panels already open should not affect it, but I still need to confirm that running an action whose panel is already open counts as opened. To keep the change small, I leave each test's body in its old braces.

Second, storage. Config's storage reads its defaults from the entry assembly, and under the test runner that assembly is the runner. So before Compose runs, I call FolderInfo.InitializeProfileFolders with the labeling's short title, application type and company name. Then I create the directory of Config.Instance.StorageFilename and copy the Trader assembly's embedded TORLAFEN.Trader.Default.xml into that file. I need to check that the resource name is correct, because a null stream would fail at CopyTo. I also need to accept that this overwrites any existing user storage file in that profile folder on the test machine.

The tests should keep pinning down what they check now: every action in PanelActions opens its panel type, and a saved workspace that is loaded again gives the same panel types. The gain is that both checks run against one logged-on window, started from the Trader's defaults, and that the client is disconnected exactly once when the fixture is disposed.